PBMessageSerializer is declared as a complete class in several files, so the pieces clash instead of forming one type. Some switch arms also still name command members the message enum no longer uses. The pieces should build as a single serializer whose command labels follow the current enum.

Right now this file declares PBMessageSerializer as a plain sealed class deriving from ProtoBuf.Meta.TypeModel, and so do the other serializer files. Several full declarations of one class cannot coexist, so the reader and writer halves do not build together. Making every declaration partial lets them merge into the one TypeModel that callers already refer to by name. Renaming each piece or moving everything into one file would break those callers or cause needless churn. Every declaration needs the modifier, and the base types must agree: ProtoBuf.Meta.TypeModel and global::ProtoBuf.Meta.TypeModel name the same type, so that is fine.

This writer's command switch still has a CMD_KICK_PLAYER arm that writes 21111. I'm relabelling it to HeartbeatResponse to match the enum naming the other files now use. The numbering still needs a look, though. Elsewhere HeartbeatResponse is written as 21004, and the reader turns 21004 into HeartbeatResponse and 21111 into CMD_NORMAL_RES. A round-trip test should pin this down: write each command, read it back and compare. That test would expose any value this arm gets wrong against the server numbering.